In the motion trace configuration dialog, clicking on a trace object that is not a PDO (for example an axis actual-position object stored as an 8-byte double) can silently change its byte count. This happens because the variable-type combo is updated from the object's stored type, and that update writes a new size back into the object. The edited configuration then carries the wrong data size for an object the user never meant to change. Selecting an object should leave its byte count alone unless it is a PDO object, whose size really does come from the variable type.

Today comboBox_objectType_SelectedIndexChanged runs whenever the variable-type combo changes and a child node in treeView_Objects is selected. It then rewrites the selected trace object from the combo, presumably its VarType and DataBytes. The combo is also set in code when a node is clicked, because the dialog fills it from the object's stored VarType. So for an axis object like ActPositionDouble with DataBytes 8 and VarType 2, simply selecting it fires the handler. That probably recomputes DataBytes from the variable type, which is the wrong size for a non-PDO object.

The smallest fix is to limit the write-back in that handler to objects whose DataType is TraceDataType.PDO. I look the object up with _TraceConfiguration.TraceObjects[SelectedNode.Index]. Only PDO objects take their size from a variable type, and every other data type already has its size fixed. I could instead suppress the event while the combo is being filled programmatically. But that would still let a user's explicit change to the combo corrupt a non-PDO object's size, so checking the data type is the sturdier guard. Non-PDO objects keep their DataType, DataIndex and DataBytes. PDO behaviour is unchanged.

The existing dialog test needs a second object: ActPositionDouble, index 2, 8 bytes, VarType 2. Setting SelectedNode does not reproduce the click path. The test should invoke OnMouseDown on the tree at that node's bounds through reflection, then assert that the node became selected. After OK it should check that the second edited object is still (ActPositionDouble, 2, 8). It should also keep the existing checks that the first object's edit to ActVelocityInt32 lands and that the original configuration is untouched.